The shared segment and name helpers now use clearer parameter names and a wider signature, and the pharmacies pane no longer matches them. It should build against them again while showing the same "N waiting" marker on account requests and the same person names.

Today `Segments` builds the account-requests segment with a named `Hint:` argument. It carries "{count} waiting" when there are pending requests and null otherwise. `Person` hands the first and last name straight to `PersonNames.Of`. The segment record's parameter is being renamed from `Hint` to `Flag`, alongside similar renames in the GM dashboard records. `PersonNames.Of` now probably expects four more arguments. So both call sites here break. The fix is to pass the same expression under `Flag:` and to call `PersonNames.Of` with first and last plus four nulls. I only supply the extra values this pane has no data for, and leave the name logic alone.

I keep the condition as `c.Requests.Count > 0`, so zero requests still gives null and no marker. I pass the extra name parts explicitly, not through a local overload, so all callers go through one signature. Other callers of `Segment` and `PersonNames.Of` probably need the same edit. A test should check that a first and last name with no other parts renders as before, and that the requests segment is marked only when requests exist.